When a jackpot bot has the same nickname as the player and lands on the winning tile under the marker, the game counts the round as a player win. It pays out the pot and plays the brag sound. The win should depend only on whether the winning tile was filled for the player, not on the displayed name.

The spin loop fills each of the jackpotSpinGameObjectz tiles. For each tile it rolls a random number against playerChances and either writes handlerScript.p_nickname, the player's avatar and the green rarity colour, or fills the tile for a bot. Afterwards the code decides the outcome in two places, the JackpotWon call and the later brag sound and unbox6 audio. Both do it by comparing jackpotSpinitemName[56].text to p_nickname. If a bot carries the same nickname, that comparison is true even though tile 56 was filled for the bot. So the player is credited with a pot they lost.

Instead of comparing text, I'll record in a local flag whether tile 56 went down the player branch during the loop. Both checks will read that flag, so they stay consistent. Another option is avoiding name clashes with bots, but the player picks their nickname, so that is fragile. Tiles other than 56 don't matter. The test should replay a seeded losing round with the player renamed to the winning bot's name, then assert that it still shows LOSE and that only the kept skin remains in gameSave.